With self-checkout mode switched on (chg_SelfSale_Mode set to Y), pressing Ctrl+Up in the sale screen's input box should flip the till into the self-checkout panel and a second Ctrl+Up should flip it back to the normal sale layout. When the self-checkout panel has not been created yet, the swap can fail. We need the toggle to work on the first press, and we need coverage so it stays working.

In SaleMain, the branch that switches into self-checkout hides frmSl and frmQSV2, sets meVer to 蓝海版, then calls Self_Sale_.BringToFront() and disables paneKey. Nothing in that branch makes sure Self_Sale_ exists. If the panel has not been built earlier, probably by Show_Self_Sale_Para, BringToFront runs on Nothing and the swap breaks on the first Ctrl+Up. The fix is to call Show_Self_Sale_Para there when Self_Sale_ Is Nothing. That keeps creation lazy for tills that never use self-checkout, and it reuses the existing panel when it is already there. I don't want to build the panel eagerly at form load, and I don't want to scatter null checks around the code.

The test goes in SaleScreenJobsTests, next to the other jobs run in the till's AppDomain. A SaleScreenProbe method reads XsUse through reflection and sets chg_SelfSale_Mode to "Y". It finds the labm input box and invokes labm_KeyDown twice with Control|Up. After each press it records meVer and whether Self_Sale_ is at child index 0 in its parent, which is what BringToFront produces.

The expected sequence is "蓝海版 True" and then "Normal False". That pins the edition change and the panel's z-order in both directions. It also depends on the Else branch, which still needs a look, restoring meVer to Normal and sending the panel back. Reading Self_Sale_ after the first press does not prove the panel was created on demand rather than existing beforehand.